The using-directive blocks at the top of several ASM300AP GUI source files, including this ItemContents file in Lorvolin.Bus.Asx.Gui.ASM300AP.TabItems.ItemContents, have built up imports that nothing in the file uses any more. They clutter the headers and hide each file's real dependencies. They also cause IDE "unnecessary using" noise and make later namespace or assembly moves harder to judge. The wanted result is that each of these files imports only the namespaces it actually needs, and that the build and runtime behaviour stay exactly as they are.

Right now this file imports a long set of namespaces that its body probably no longer touches: GuiLib, the WcfLiveIP server Interface namespace, ASM300AP Controls and Controls.LiveSTM, PositionPersons, Controllers.Converter and Controllers.Log, TabItems.ItemParts, Utility, Leveling, License, and several Logic namespaces such as Configuration, Signal, CaMap.Interface, ControlCamera.Interface and IntelligenceAnalysis.Interface. They are most likely left over from code that was moved or deleted, because the compiler does not complain about an unused using. I plan to keep APLogLib, Common, DateLib, FW.Equipments, LiveMonitorIP.FromMain, ASDBRemoteObject, OperationDataModel, Logic.Equipments, WcfLiveIP.Server.Data, Gui, Assistants and Controllers.

I am tidying several related files the same way rather than using a global usings file or a project-wide suppression, because the goal is to make each file's dependencies honest, not to hide the warning. Removing a using is only safe if no type, extension method or XAML-generated partial in the file resolves through it. Extension methods are the main trap: a namespace can look unused when it only brings in extension methods. Ambiguity also matters, since dropping one namespace can change which type a short name binds to. I will rely on the compiler and the IDE's usage analysis for each directive and not guess from the names.

No behaviour should change, so there is no new unit test to write. The check is that the solution still builds cleanly, with no new ambiguous-reference or missing-type errors, and that the existing tests still pass. Any file whose build breaks gets its needed using put back.